Several admin pages wrap values in conversions they don't need. The admin-count result gets passed through `Convert.ToInt32`, and values that are already strings get `.ToString()` or `?? ""` added before use, such as encoded input and `Request.Url.AbsoluteUri`. This makes the repeated permission checks and redirects harder to read. It also suggests uncertainty about types that the code doesn't have. I want these expressions simplified across the admin pages, starting with the add-admin page. Nothing should change for users. The login/permission gate, stored password hashes and post-action redirects must behave exactly as they do today.

Every request to the add-admin page runs a gate in `Page_Load`. If the `admin` cookie is missing, or `Conn.Countadmin` returns zero for the decoded cookie value, the page writes a response and ends. Today that result goes through `Convert.ToInt32` before the comparison. The handlers then build the new admin's record. They hash `Clean.Encode(adminpass.Value).ToString()`, show an alert, and send the browser back with `Jscript.Url(Request.Url.AbsoluteUri.ToString())`. The same shapes repeat on the other admin pages. One page instead writes `Request.Url.AbsoluteUri ?? ""`, which is the same kind of unneeded guard.

I think these wrappers exist because types were never checked rather than because anything needed them. `Countadmin` probably already returns an `int`, since it is compared against zero everywhere. I'll confirm its signature before removing the conversion. The reason is that `Convert.ToInt32` quietly maps a null to 0 and parses strings. If the method returned `object` or a string, dropping the conversion would fail to compile or change the meaning. If it returns `int`, the conversion does nothing and the comparison stays the same. `Clean.Encode` should likewise return `string`. `Uri.AbsoluteUri` is a `string`, and for an absolute request URI it is never null. That makes both the trailing `.ToString()` and the `?? ""` no-ops.

I'm removing the wrappers rather than adding a shared helper for the admin check. A helper would be the larger refactor that the repetition invites. But the goal is to leave behaviour untouched, and the pages differ in how they react to a failed check. Some write a resource string and end the response, some write a redirect script, and some only do this on first load. Folding those together is a separate decision. For the same reason I'm leaving the `Request.Cookies[...].Value.ToString()` calls and `SelectedValue.ToString()` alone. They are equally redundant, but I'm keeping the scope to the patterns I'm cleaning up consistently.

The edge case I care about is nulls. If `Clean.Encode` returned null, the old `.ToString()` would throw a `NullReferenceException`. Without it, `HashPasswordForStoringInConfigFile` receives null and probably throws an argument exception instead. That is still a failure on a path that shouldn't happen, so I accept it, but it is worth knowing. For `AbsoluteUri`, removing the null-coalescing is fine because ASP.NET requests always carry an absolute URL.

The same edit needs to go through the other admin pages that repeat the gate. These include the pages for boards, info editing, password editing, admin classes, backup, default, right, online admins and top. The backup page also has `(Conn.accessString).ToString()` and a `Convert.ToDateTime(DateTime.Now.ToString())` round trip that reduce to `Conn.accessString` and `DateTime.Now`. Both should get the same treatment. Dropping the date round trip also avoids a string parse that depends on the current culture. I'll search the project for any other `Convert.ToInt32(Conn.Countadmin(` callers so that none are missed.

A test should confirm that nothing observable moves. With no `admin` cookie, or a cookie that `Countadmin` reports as zero, each page must still write its existing response and stop. With a valid admin the page must load normally. Adding an admin must store the same hash string as before for a given password. After add, update and delete, the redirect target must equal the current absolute URL.